The dataset's Plan property stays empty for InterBase/Firebird statements, even for selects, updates, deletes, procedure executions and select-for-update. Users need the optimizer plan to tune their queries. Reading the plan should return the server's plan text. The plan request sent to the server should also be well formed, so that the plan comes back reliably and no stray memory is read.

Today the plan code allocates a one-byte input buffer and writes only isc_info_sql_get_plan into it. It then tells isc_dsql_sql_info that the item list is 2 bytes long. The server therefore reads a second byte past the allocation, and that byte is garbage instead of an end-of-list marker. I want the buffer to be two bytes, with isc_info_end written at offset 1. Then the declared length matches the real contents and the item list ends correctly. The 16384-byte output buffer and the tag check on the reply stay as they are.

The other half of the problem is that the plan is never asked for from outside. This class overrides SetProp, but nothing answers the property read the dataset makes for its Plan, which is prPlan (83). I'll add a GetProp override that returns GetPlan() for 83 and passes every other property to base.GetProp, following the same switch pattern as SetProp. The dataset side, in other files, probably still needs a look to confirm it reads prPlan. A test should prepare a select and check that the plan is non-empty. It should also check that statement types outside the listed ones still give an empty plan without error.